After washing a card that has a new skill, washing a different card that has no new skill yet still shows the first card's skill as the replaced skill in the wash result. The result should show no replaced skill for that card.

In both the normal and the high wash handlers of SuperClear, the code looks up the user's card, then checks whether the wash succeeds and has a target. If userCardInfo.SkillNew is non-null, it fetches the SkillData and fills skillName from it. skillName is probably a field that outlives one wash. Nothing clears it when SkillNew is null or the skill lookup fails, so the previous card's skill name carries over into the next result, most likely into the replaced-skill label.

My fix is to set skillName to null at the start of each of those two branches, before the SkillNew check. That way every wash starts clean, and a missing SkillNew or an unknown skill leaves it empty. I still need to check how the result window handles a null name; it should hide or skip the label. The test should wash a card with a new skill first, then wash a second card with none. It should assert that the second card's current skill shows and that the replaced-skill label is absent.